Once the upgrade dialog opens it can never be closed, and it shares its text with the timed on-screen message. A later notification overwrites the dialog's text, and when the first timed message expires it hides any newer message early. The upgrade notice should keep its own text until the user dismisses it. Each timed message should stay up for its full duration.

Right now UpgradeNotification sets bShowDialog to true and writes the message into sMsgText. The dialog draws a TextField from that same sMsgText, and nothing in the class ever sets bShowDialog back to false. ShowMessage is a coroutine that writes sMsgText, waits, and then clears bShowErrorMsg. So a SpecialNotification arriving while the dialog is up replaces the dialog's body. Two overlapping SpecialNotification calls each run their own coroutine, and the older one's timer turns the flag off underneath the newer message. I'll give the dialog its own sDialogText field and add an OK button under the TextField that clears bShowDialog. In SpecialNotification I'll call StopAllCoroutines before starting the new ShowMessage, so only the latest 10-second timer can hide the message. That's simpler than adding a counter or keeping a handle to one coroutine. It does stop every coroutine on this component, which is fine only as long as ShowMessage is the only one the class runs. I still need to check that.

Separately, on a first run UpgradeNoticeNeeded throws because the stored previous version is empty. I'll change it so an empty or unparsable value counts as older. The test should open a fresh project and run CheckVersionUpgrade. It should then fire SpecialNotification about 250 ms later and check that after another 300 ms the message flag is still set. It should also check that the dialog never drew "Second notice". Finally it should click OK and confirm that bShowDialog is false.